The report form behaves differently depending on how it runs. When it does not go through the DI path, it calls a stored procedure whose name has no underscore before "CZ" (…_VZSCZ). The DI path calls …_VZS_CZ. Unless a client happens to have both procedures, one of the paths fails. Both paths should call the same …_VZS_CZ procedure.

Separately, the CALLAZA_CUPO combo still offers options "3" and "4" in the situations where option "2" is already withdrawn or the value is forced to "1". Those options should be hidden there as well.

The result-loading code has two branches. In the DI branch the procedure name ends in "_" + callaza_a_CAST + "_CZ". The else branch builds the same prefix, "sp_" plus CALLAZA_p_PrefixNamespace plus CALLAZA_p_AddOnCode plus "_" plus callaza_a_CAST, but then appends "CZ" with no underscore. The comment above that call admits the mismatch and says both names must exist in the database for the chosen client. That is a deployment trap. A client who only has the underscored procedure gets an error from CALLAZA_m_SQL_RunSP, and callaza_i_sErrMsg shows it in a message box. I align the else branch on the DI spelling, because the DI name is the one the task calls for. I also rewrite the comment to say the two branches call the same procedure. The other option, creating a duplicate procedure without the underscore, would keep two objects in step for no benefit.

The second issue is the CALLAZA_CUPO combo box. In one block, when callaza_i_sPopisCUPO2 is empty, the code saves the description of valid value "2" into that field and removes "2" by value. The emptiness check means the removal happens only once: after the description is stored, the block is skipped. I repeat that pattern for "3" and "4" with callaza_i_sPopisCUPO3 and callaza_i_sPopisCUPO4. Those fields probably exist already and are probably used somewhere to add the values back. I still need to confirm both the declarations and the code that restores them.

There is a second place where the form sets the CALLAZA_CUPO value to "1" and copies it into callaza_i_sUdajePO. That place also needs "3" and "4" removed, so the same two guarded removals go right after that assignment. I am keeping the guard-by-description pattern instead of checking ValidValues directly. It matches the existing code, and it makes entering the blocks again harmless.

The main edge case is ValidValues.Item("3") or Item("4") when the value is not in the combo. That call would probably throw. This can happen if the value was removed by some other path without filling the matching description field, or if the form definition never includes those values. I need to make sure the combo is always built with "1" through "4", and that any code restoring "2" also restores "3" and "4" from their saved descriptions. If it does not, the options vanish for good after the first visit. Setting the value to "1" before removing the others is fine, because the selected value is not one of those being removed.

Tests should pin down the following. Both the DI and non-DI paths call exactly the …_VZS_CZ procedure name and load data, with no error message box. In the restricting situations the combo offers neither "3" nor "4". Running those paths twice does not throw. Wherever the form brings the options back, "3" and "4" return with their original descriptions.